The parameter range checks give wrong answers. The duplicate-range check misses overlaps whenever the other ranges in the list leave gaps. It also reports a duplicate when the list has only one range with numeric bounds, or none at all. The step-value check ignores the decimal places of the step, so a step such as 0.25 on an integer range is judged wrongly. That check and the storage/UI ratio check also round scaled values badly through floating-point error and integer overflow. The checks should find real overlaps only and compare decimal values exactly.

At the moment, `CheckCollectHaveDuplicates` folds every numeric range into three numbers: the sum of the widths, the lowest bound and the highest bound. It reports an overlap when the sum reaches the span. That only works for two ranges. Take 0..10, 5..6 and 100..200. The sum is 111 and the span is 200, so the method returns false even though the first two ranges overlap. The sentinels are wrong too. With exactly one numeric entry, its width equals the span and the method returns true. With no numeric entries, the sum is 0 and the span is `MinValue - MaxValue`, which overflows to negative infinity, so it also returns true. Both are false duplicates.

I'll stop aggregating and keep the normalised (min, max) pair of every numeric entry, one list for storage and one for UI. Then I compare each pair against every other pair: two ranges overlap or touch when each one's lower bound is at or below the other's upper bound. This keeps the current "touching counts" meaning, so 0..10 and 10..20 still count as a duplicate and 0..10 and 11..20 do not. Sorting and sweeping would be faster, but these collections are small, and a plain double loop is easy to check by eye. Storage and UI stay independent, and an overlap in either one is still enough. Entries with a non-numeric bound are still skipped. Fewer than two usable entries now give false.

The step check scales max, min and step by 10^maxlength, where maxlength comes only from the decimal digits of the storage bounds. Take storage 0..1 with step 0.25. The bounds have no decimal point, so maxlength stays 0, the step becomes `(int)0.25` = 0, and the integer modulo throws. With a step of 0.5 on 0.0..2.0, the step truncates to 5 at one digit, which is right only by chance. So maxlength must also be raised to the number of decimal digits in `RamRangeStepValue` when it has a point. I expect that string is always numeric by this point, since `stepValue` is parsed from it, but I should confirm it can't be null here.

The second problem is the `(int)` cast. A product like 100 × 0.29 can come out as 28.999… and truncate to 28. Large bounds times 10^n can also overflow int. I'll convert to decimal before multiplying. The double-to-decimal conversion rounds to about 15 significant digits, so 0.3 becomes exactly 0.3 and the product is exact. `Math.Truncate` keeps the whole-number meaning. Decimal `%` by zero still throws `DivideByZeroException`, so a step of zero behaves as it does now.

The ratio check in the UI relation code has the same int cast on `maxDifference` and `minDifference`, so I'll move those to decimal in the same way. That means `IsHaveUiRelation` has to take decimal parameters. The comment there relies on a zero `minDifference` throwing and the surrounding catch swallowing it. Decimal modulo throws the same exception, so that path stays as it is. I also need to check that nothing else calls `IsHaveUiRelation` with int arguments. Since it is private, the callers should all be in this file.

Tests should cover these cases. For duplicates: three ranges with a gap plus an overlapping pair give true; a single numeric entry gives false; all non-numeric gives false; touching ranges give true; 0..10 and 11..20 give false; a UI-only overlap gives true. For steps: 0..1 with step 0.25 passes and 0..1 with step 0.3 fails, without throwing; 0.0..0.9 with step 0.3 passes despite float error. For the ratio check: storage 0..100 against UI 0.0..10.0 still passes, and large bounds no longer overflow.